The code that builds table-of-contents paragraphs and runs reads each level's override dictionary with bare two-letter strings: "LI", "SP", "SB", "FS", "BO", "IT", "UL", "SS", "SU", "SK" and "RG". The same literals are repeated across several TOC helpers. A typo in any of them would silently skip an override. "RG" also appears elsewhere as a queue message type, which makes the code harder to read and search. I want these keys defined once, in one obvious place, with meaningful names. Every helper should use them, and TOC output must not change.

Today this helper checks `toLevel.overrides` or `tocLevel.overrides` with `ContainsKey` and then indexes with the same literal string. "LI" sets the left indent in twips, "SP" and "SB" set the space before and after, and "FS" sets the font size. "BO", "IT", "UL", "SS", "SU" and "SK" switch attributes on, and "RG" supplies the foreground colour string. The trailing comments only partly explain the literals: `//"SP"` just repeats its key, while `//Strike-out = "SK"` says what "SK" means. At least two other TOC helpers repeat the same literals against the same dictionaries: one builds CSS-style margin and font declarations, and the other builds a paragraph with `SpacingBetweenLines` and a `Run`.

The problem is duplication without a single source. If one helper typed "SB" as "SA", that helper would quietly fall back to its default spacing. No compiler error and no exception would flag it. A related issue is that "RG" is also a message type in the queue code, so searching for "RG" mixes report-generation messages with the font-colour override. I want each key name defined once and used everywhere.

I will put public string constants on `TOCLevel`, because its `overrides` dictionary is what these keys index into. The constants are `LeftIndTwips`, `SPAboveTwips`, `SPBelowTwips`, `FontSize`, `Bold`, `Italic`, `Underline`, `Superscript`, `Subscript`, `Strike` and `RGB`. An enum would read well, but the dictionary is keyed by string and is probably filled from persisted or parsed style data, so an enum would mean converting at every lookup or changing the storage type. Constants keep the dictionary as it is and give compile-time names. They must keep exactly the current two-letter values, or every stored override stops matching. I still need to look at the code that fills `overrides` and make it use the same constants. Message types will move to their own constants under `CommonConstants.MessageType`, so the two meanings of "RG" no longer share a literal.

This is a pure rename of keys, so the surrounding behaviour stays as it is. Values are still parsed with `Double.Parse` or `double.Parse` under the current culture. Font sizes below 1 pt are still clamped to 1 pt. Overrides can still only switch attributes on. The inline comments such as `//"SP"` and `//Font bold = "BO"` can stay for now, since they still show the stored key value. I should check that no code outside these helpers, such as a style editor or serializer, still writes the keys as literals. That code would keep working only while the values stay identical.

Besides this helper, the same substitution goes into the CSS-style TOC helper and the paragraph-and-run TOC helper. The queue senders and the listener's message-type switch move to the message-type constants. The "4" status literal passed to `LogReportStatusToDB` becomes `GeneralDAO.ReportStatus.Aborted`, and the dashboard's hard-coded tenancy 1 and "MASTER" become the settings constants.

A test should pin each `TOCLevel` constant to its exact string value, so a later edit cannot change a key without failing. It should also build a level whose overrides set every key. Then it should check that each helper applies the indent, both spacings, the font size, every attribute flag and the colour, exactly as the literal-keyed code did.